The "send" command always hands its optional argument to the target as a string. Handlers that expect a bool, such as OnPress, can't be driven from the console. Typing true or false should deliver a real bool, and any other argument should still arrive as text.

Right now the "send" case looks up the object with GameObject.Find. It then calls UICamera.Notify with w[3] as a raw string, or null when there is no fourth word. Notify takes an object parameter, so the string goes through unchanged. A receiver like OnPress(bool) gets a string it can't bind, or the call never reaches it. So pressing a button from the console doesn't work, even though sending string-taking messages does.

I'll add a small helper that tries bool.TryParse on the word. It returns the boxed bool on success and the original string otherwise. Notify's call site keeps its shape. I'm not adding a typed syntax like "bool:true", because true and false are the only non-string values I need to send. TryParse ignores case, so "True" also becomes a bool. That means a string handler can never receive the literal text "true", which I accept. When there is no argument, null is still passed. A test should send true to a pressable object and confirm OnPress fires with a bool, and should check that ordinary words still arrive as strings.